The GTPUMasterDialog layout can go stale when its menu changes. It only re-arranges when the menu goes from having commands to having none, or back. Any menu change should trigger a fresh layout, so the main panel and command bar always match the current menu.

Right now OnMenuChanged calls Arrange only when HasCommands() differs from the cached _commands field, and Arrange sets that field before sizing _mainPanel. So if the menu changes while it still has commands, or still has none, no re-layout happens. Anything else Arrange handles is skipped in that case, such as the title text, icon bounds and panel size. It also means the cached flag, not the live state, decides whether layout runs, and the two can drift apart. I want the menu-changed handler to always re-arrange, and the panel height to come straight from HasCommands() at layout time.

I'll drop _commands entirely, not keep it and widen the condition, because once Arrange runs every time the cache adds nothing. HasCommands() is probably cheap enough to call on each arrange, though I should check that. A test should change the menu without flipping its command state and assert that Arrange still runs. It should also check that _mainPanel's height subtracts BarHeight only when commands exist, including when the client height is smaller than the bar, where the height clamps to zero.